The rows of a remote group are tagged with their own set of kinds (Grupo, ArquivosDoAparelho, Visual) that duplicate the kinds the list already uses for device, files and photos. Two names for the same thing invite mismatches between what the remote side emits and what the form draws. Remote rows should use the same row kinds as the rest of the list, and the duplicates should go away.

When MainForm builds rows for a remote group, it switches on linhaRemota.Tipo. Grupo gives the group header, ArquivosDoAparelho the files header, and Visual the photos header. The test for a photo continuation (haContinuacaoAPintar) also looks for an uncollapsed row of kind Visual. Yet TipoDeLinhaDoGrupo already has Fotos, and probably Aparelho and Arquivos as well, for those same sections. So the remote branch speaks its own dialect. If anything ever tags a remote photos row as Fotos, the continuation check misses it and the switch skips its header.

I will map each remote case onto the shared kind: Grupo to Aparelho, ArquivosDoAparelho to Arquivos, and Visual to Fotos, in both the switch and the continuation condition. I will also delete the three extra members from the enum rather than keep them as aliases. Deleting them turns every leftover use into a compile error. That matters most for whatever code fills linhasRemotas, which must now emit Aparelho, Arquivos and Fotos; that producer still needs a look. A test should check that a remote group with photos and an expanded Fotos row gets its continuation and all three section headers. It should also check that a collapsed Fotos row suppresses the continuation.